When the backup plans file under the local application data folder is missing, its folder does not exist, or it holds something that is not a list of plans, loading throws inside a background task. The error is lost and the plan manager never reports that it has finished initializing, so the app waits forever with no sign of why. Saving has the same problem: a failed write escapes an async void method that nobody can catch. Both failures should be logged. Loading should then finish with an empty plan list, and a failed save should not take the app down.

Today the initialization in BackupPlanManager reads backup.json from LocalApplicationData\DorviTro\Data with File.ReadAllTextAsync. It deserializes the text only when it is not blank, and it keeps the empty list when the result is null. Nothing guards the read or the deserialize, though. A missing file, a missing Data folder, or malformed JSON throws. That exception ends up unobserved in the background task, and the line that sets InitFinished to true never runs. Anything that waits on InitFinished then hangs. The cause is plain: every failure path skips the flag.

I'll wrap the read and the deserialize together in one try/catch. The catch logs with _logger.LogError and the exception, then falls through, so InitFinished is set whether loading worked or not. I catch Exception broadly and not just FileNotFoundException. The same hang follows from DirectoryNotFoundException, JsonException, IOException or an access error, and in every one of those cases I want the same result: keep the empty list and carry on. I could instead create the folder and file up front. That handles only the missing-file case and does nothing for corrupt content, so the catch is the simpler complete answer. The existing handling of blank text and a JSON null stays inside the try, unchanged.

SaveBackups is async void, so a throw from the lock-polling loop or from File.WriteAllTextAsync goes to the synchronization context and can crash the process. I'll wrap both the polling and the write, and log "Could not save the backup plans". I'll also update the doc comment to say that a failed write is logged, because no caller can catch it. The unbounded 250 ms polling and the possibility of saves finishing out of order both stay as they are. Fixing those is a separate piece of work. One edge case remains: if the Data folder is missing, the save now logs an error instead of creating the folder. Whether something else creates that folder probably needs a look.

Tests should pin down three things. With no file, or no folder, InitFinished becomes true, the plan list is empty, and an error is logged. With invalid JSON the result is the same. Blank content and a literal null still produce an empty list and log no error. For saving, a write to an unreachable path should log and not throw.